The Receiver class exposes a public way to push arbitrary text to the device with no "$" prefix or checksum. Callers should only send properly framed "$BODY*hh" sentences or raw bytes, so that unframed text cannot reach the receiver by accident.

Today Send builds "$" & body & "*" & Checksum(body) & vbCrLf and passes it to SendRaw, which converts the string to ASCII bytes and calls SendBytes. SendRaw is also public, so any caller can write text that has no framing and no checksum. That bypasses the sentence format Send documents. It is also the only place where the text-to-bytes conversion happens, and it goes through the unqualified Text.Encoding. I will drop SendRaw and do the ASCII conversion inside Send, using the fully qualified System.Text.Encoding.ASCII. SendBytes stays public for genuinely binary payloads.

Any other callers of SendRaw in the project still need a look. Each one has to move to Send, if it is really sending a sentence body, or to SendBytes with explicit encoding. A test should check that Send writes exactly "$", the body, "*", the two-digit hex checksum, and CR LF to moOut.